The serial-tab tests launch setupc.exe from the test driver folder in more than one place, each time repeating the path and the start-and-wait logic. I want one shared way to run a setupc command, so the tests stay short and consistent.

Today the static setup loops over the requested pairs and calls Process.Start on Path.Combine(Driver, "setupc.exe") with "install " plus the pair, then waits for it to exit. The reset test does the same thing with "remove " for pairs 0 and 1, using an inline array and its own copy of the path. Each new test that touches the null-modem driver would copy this again. If the executable's location or the wait behaviour changes, every copy would need the same edit.

I'll pull this into a private static helper that takes the full command string and keeps the WaitForExit, so ordering stays the same: each install or remove finishes before the next step runs. That matters most in the reset test, where both removals must be done before button_Reset_Click reads the ports. With the helper, writing two plain calls reads more clearly than looping over a small array. The assertions don't change, and the existing tests already cover this.